When a closed order (status P) is opened on the purchase screen, its date is put into the date picker as text, so the date shown depends on how the text is read. The picker should get the stored order date as a real date. Across the purchase, branch, receiving and transfer screens, the grid column names the code uses to set widths should also match the casing of the column names the queries return, so that readers are not misled.

For a status-P order, the loading code sets DtpData.Text from dt2("data"). That turns the database value into a string, and the picker then reads the string back. Whether the right day comes back depends on the current date format and culture, so with day/month order the day and month can be swapped or the string can fail to parse. Assigning DtpData.Value passes the date itself and skips the text round trip. One edge case stays the same either way: if "data" can be DBNull, both forms fail to convert. I should check whether closed orders always have a date. A test should open a closed order with an ambiguous date, such as day 03 of month 04, and check that the picker shows that same date.

The width settings look up columns by name in strings such as "Data", "pedido", "cnpj" and "per", and their casing varies from the aliases the list queries return. I am changing each string to the exact casing that ListaGra2 and the entry query produce, and making the same kind of fix on the other grid screens. I believe the DataGridView name lookup ignores case, so this is probably a consistency fix rather than a behavior change, but exact names avoid surprises. The alignments that use column positions stay as they are. A quick check is that every grid loads without a missing-column error and keeps its widths.